Several test comments open with short codes such as "D3", "D5", "D9", "D10", "D11", "E1" or "E6". A reader of the tests cannot tell what these codes mean, and nothing in the test code explains them. They add noise to comments that already name the command or method under test and give the hand calculation. The opening codes should be dropped so each comment stands on its own. The descriptions, the worked numbers and the assertions should all stay exactly as they are.

Each of these test methods starts with a comment that describes the scenario and works out the expected values by hand. In this file the comments for the drainage-network rational method, the water surface profile, the simulation player step, the real-time hub and the road analysis each begin with a label: D3, D5, D9, D10 and D11. The rest of each comment is already concrete. It names csiDefNet.calculate, "Risultati" with PrfCor, simulateNext on rete.fgn, the "Start" and "Stop" commands, or AnalisiTracciati, and then gives the formulas and the numbers the assertions check.

The trouble is the label itself. It is unclear what the codes refer to, and nothing near the tests resolves them, so they cannot be followed. Someone maintaining these tests gains nothing from "D9" that "player step (simulateNext)" does not already say. A code that cannot be resolved also invites guessing, or an attempt to keep it in step with something the reader cannot see.

I could expand each code into a fuller description, or keep the codes and add a lookup somewhere. Neither is worth it. The descriptive text already identifies the feature being exercised, and a lookup would be one more thing to maintain for no reader benefit. Stripping the leading code and leaving the sentence otherwise untouched is the smallest edit that removes the confusion.

The edits need care at the seams. Where a quoted command name follows the code, as with "Risultati" and "Start", the quote must survive intact and now open the comment. Where the code was followed directly by a method or class name, that name becomes the first word. None of the hand-worked figures should change: h = 0.37565 m, DS = -15.0146, LRmin(60) = 50 and the rest must stay character for character, because they document the values the assertions compare against. The same cleanup runs through the sibling test files, which carry E-prefixed and mixed codes such as "E8/D2" at the start of their comments. There I drop the leading code in the same way, for example before "as csiVerIdrUniformePeloLiberoCirc", before "Giandotti:" and before "calcola:".

This change touches comments only. No setup, call or Assert.Equal line changes, so there is no new behaviour to test. The existing tests should compile and pass exactly as before. The only thing worth checking afterward is that every edited comment still reads as a complete sentence and that no formula text was clipped along with the code.